The Settings dialog builder assembles its own root, DialogInstance, hidden "Dialog" child and "Title" text by hand. This duplicates the shared singleton-dialog helper, which is private to another scene file. I want one shared way to build these dialogs, so the structure stays identical everywhere.

A private static Dialog<T> in this file creates the named root under the canvas and adds a DialogInstance. It points Target at a new inactive "Dialog" child, puts a "Title" text in that child, and adds the T component on the root. The Settings builder elsewhere repeats almost all of this inline, because the helper is private here and can't be reached. Two copies of the same layout will drift apart, for example if one gets a new child and the other doesn't.

My plan is to move Dialog<T> into the shared file that already holds Text and Button and make it public. That file needs the GameFramework.UI.Dialogs.Components using for DialogInstance. I'm not duplicating it or making it internal in this class, because the other helpers already live in the shared file. Callers here should still resolve it, since they probably share the same partial or base class, but I need to confirm that.

There is an ordering difference in Settings. The old code added CustomSettings last, after the buttons, and returned it. With the helper, the component is added on the root before the sections and buttons exist. Settings then fetches it through dialog.GetComponent<CustomSettings>(). If CustomSettings does anything at Awake, that change needs a check. A test should confirm that Settings has an inactive "Dialog" child with a "Title" and the buttons, and that the returned CustomSettings sits on the root.